Three output bugs in the printer test code corrupt what goes to the printer. In a multi-ticket test run, each ticket repeats the numbers of every earlier ticket instead of showing only its own. A single-image download in update mode ends with two zero bytes after the closing ESC. The download checksum can come out as 65536 instead of staying within 16 bits. Each ticket should carry only its own number, an update-mode download should end exactly at its ESC, and the checksum should stay within 0..65535. This matters because the printer receives junk and may reject or misread the data.

The ticket loop builds its header by assigning `tmps = tmps + SOA + "<RL><F6><RC100,40>" + i` on every pass and never resets it. So ticket i is sent with the SOA-and-number fragments for 1 through i stacked in front of the fixed font, utility and barcode strings. The fix is to leave `tmps` as the shared prefix and build a per-ticket `header` from it on each pass. I could reset `tmps` at the top of the loop instead, but that would throw away whatever shared prefix it holds. A separate variable keeps the base untouched and makes each pass independent. Ticket 1's output stays the same. Ticket 3 now carries only "3" after a single SOA.

In the binary download path, the output buffer is sized as `file_len + descriptor_len + 3`, reserving three bytes for the longest trailer, "<p>". When `total_ticket_count` is 0, the code takes the update-mode branch and writes only one trailer byte, 0x1b. The other two reserved bytes go out as zeros. The cleanest fix is to size the trailer by mode: 1 byte when the count is 0, otherwise 3. I prefer this to trimming the array after filling it, because the length then matches what is written and needs no second copy. The order matters here. The size check has to read `total_ticket_count` before the update-mode branch sets it to 1, and it does, because `out_index` is computed first. With a 1000-byte bmp, the buffer stays 1015 bytes for a nonzero count. For a count of 0 it becomes 1014: the 13-character descriptor with the ESC prefix, plus the single ESC trailer. I'll update the comment to give those figures and drop the note about the two unwritten bytes.

The running checksum adds each file byte to `download_len` and subtracts 65536 only when the total is `> 65536`. A sum that lands exactly on 65536 therefore stays there, and "<ck65536>" is not a 16-bit value. Changing the test to `>= 65536` keeps the range at 0..65535. A single subtraction is still enough, because each step adds at most 255 to a value already below 65536. The 65500 + 200 → 164 example still holds under the new test.

Other places in the project get similar boundary fixes alongside this, such as line splitting at 140 characters and parsing the ticket count with TryParse. In this file I'll limit myself to these three spots. The callers that pass `total_ticket_count`, including 0, probably need a look to confirm that 0 is only ever meant as update mode.

Tests should pin down three things. First, with a count of 3, each transmitted ticket string contains exactly one SOA and only its own number. Second, the update-mode buffer length is file + descriptor + 1 and its final byte is 0x1b, with no trailing zeros. The nonzero-count buffer length should be unchanged. Third, the checksum gives 0 for a file whose byte sum is exactly 65536, and 164 for the 65500 + 200 case.